Several test classes each build their own fake worker requests so they can send raw bodies, headers like Range or User-Agent, and capture what a response writes. This test file has a private helper that copies the session and user into a fresh context, and the recorder tests and page tests have their own near-duplicates. They diverge in details and are tedious to keep in step. I want one shared way, owned by the web session test fixture, to start a new request of the same session and user. It should carry an optional body and arbitrary headers and capture the status, headers and bytes the response sends. Each test file should then drop its private copy.

Today this file's private Raw helper builds a RawRequest, a SimpleWorkerRequest subclass. It takes the current HttpContext's "session" item and user, attaches that session to a new HttpContext, and sets it as current. RawRequest reports GET or POST depending on whether a body exists. It answers the Range and Content-Length known headers and preloads the whole body. It records the status code, response headers and sent bytes in a MemoryStream named Sent. The tests use Sent to compare streamed or downloaded bytes.

WebSession.NewRequest already exists, but it builds a bare HttpRequest over a StringWriter. It cannot carry a raw body or headers and cannot capture response bytes. That gap is why each test class grew its own worker request. The recorder tests have one that handles arbitrary unknown headers but always POSTs. This one handles only Range. The page tests have a Browse helper with user agent and referer. The root cause is that the shared fixture lacks capability, so I fix it there and do not tidy up each copy.

NewRequest will return a public WebRequest, a SimpleWorkerRequest that takes a body and name/value header pairs. It should be a POST when a body is present, and it keeps the Sent stream the way RawRequest did. The URL gets resolved against the localhost root, so the page tests can pass relative paths. The session defaults to the current one, but callers can pass their own, because the recorder tests drive specific sessions. The user is now copied from the old context, like Raw did. Before, NewRequest built a WindowsPrincipal from a user name, so the WebSession constructor now has to set the principal itself after its first request. I considered keeping Raw and moving it to a shared base. I rejected that, because then NewRequest and Raw would overlap, and tests would still have to pick between two nearly equal entry points.

In this file every Raw call becomes web.NewRequest. Range now goes through the headers parameter as the pair "Range", "bytes=100-". The upload calls pass the byte body positionally. The download helper still reads request.Sent after flushing the response, so Sent has to keep accumulating SendResponseFromMemory writes. Once RawRequest and Raw are gone, the System.Collections.Specialized, System.Web.Hosting and System.Web.SessionState usings are unused. In the UploadFile test the returned request was never used, so I can drop that variable.

Edge cases need care. When a header is passed as an unknown header, it has to come back through GetKnownRequestHeader, or Request.Headers["Range"] stays empty. Content-Length has to match the body length, or InputStream reads nothing. A request with no body must stay GET for the Play and Download actions. The path-traversal test sends a URL ending in "/..", which resolving it as a Uri collapses rather than passing through as given. The page-rendering tests also need IsLocal and a physical site folder, which the new class provides. I should check that the path-only URLs used by the page tests resolve correctly.

The existing tests are the pin. The ranged Play must still return the bytes from offset 100, the attachment and file uploads must still store their bodies, and the Download helper must return the flushed bytes. The recorder chunk tests, now routed through NewRequest with an explicit session and headers, must still pass. That shows one request type covers every caller.